The rail-building method in Rail001Logic no longer compiles. Its body calls several small helpers that are not defined anywhere in scope. These helpers give the ring index of a point (plain, and capped at K), the rail-top height over a level for a given ring, and the plan distance from a point to ring K. The rear-piece split also calls a footprint containment test by a name that does not resolve. I want the method to build again and keep its intended rail placement, including the ring-0 handrail-height rule from OPEN_H.md.

The method already computes `hOpen`, `openSameFront` and `hrH` near its top, and later code relies on helpers built from them. The walk toward K starts at `cyn(e, K) + 1`, and probably other places in the method call the ring-index, rail-top and distance helpers too. None of these exist, so the file fails to build. The rear-piece split passes `FpContainsPt(fc.fp, x, y)` to `Cut002Logic.SplitByFootprint`. That name probably does not resolve, while `InPoly` does the same point-in-polygon test on `fc.fp`. I still need to confirm that its argument order matches and that it treats points on the boundary the same way.

I'll define the helpers as local functions rather than class members, because they capture locals: `rings`, `zs`, `openSameFront`, `hrH`, `hOpen`, and inside the walk, `K`.
- `cym` wraps `RowBandAt(rings, zs.Count, p, out _, false)`.
- `cyn` caps that result with `Math.Min(..., k)`.
- `cys` is the same as `cym`. Why it needs its own name is unclear, but I keep it because callers use it.
- `cyo(r, z)` returns `z` plus `hrH.Value` when `r == 0`, `openSameFront` is false and `hrH` has a value. Otherwise it adds `hOpen`. This way a ring-0 end starts at the handrail height that `OpeningZProfile` ramps from.
- `cyr` measures to `rings[Math.Min(K, rings.Count - 1)]`, so a K past the last ring cannot index out of range.

Companion build fixes elsewhere go with this:
- `ExtrudeSolid` becomes internal, with a forwarder on Build001Logic.
- Several tuple element names are corrected.
- `Bb` takes a third argument in `RearWillRun`.
- `rps` is retyped.

A test should check that the project builds. It should also check that a rail starting at ring 0 with no same-front opening takes `hrH` as its top, and that the walk toward K picks up one ring per step beyond the chain end.